Invoice and order records added in the last minutes before midnight are never included in the management mails. On the day they are added they are still inside the waiting period, and the next day's window starts at midnight. Every record should be reported once, including those near midnight.

Right now both the invoice block and the order block set baslangic to DateTime.Today.Date and bitis to DateTime.Now minus the wait, 30 minutes by default. The try blocks that follow may adjust bitis, probably from a parameter. The query window is therefore midnight to bitis. A record created at, say, 23:45 is too young for any run that day, because bitis can never pass 23:30. The next day's window starts at 00:00, so that record falls into a permanent gap. Just after midnight the window is even empty, since bitis is still the previous evening.

My fix is to move baslangic back by the same wait once the try block has run. I derive the offset as bitis minus DateTime.Now instead of hard-coding minus 30, so it follows whatever wait bitis ended up with. The second Now call adds only a negligible drift. Because yesterday's last possible bitis is 23:30, starting today's window at 23:30 yesterday leaves no gap and no overlap, as long as the wait does not change between days. I apply this in both the invoice block and the order block, and I update the comment. A test should pin down that a record stamped at 23:45 yesterday falls inside the window of a run at 00:20 today with a 30 minute wait.